In an online game, when the link to the game drops (for example after six idle turns, a network watchdog trip or a pause), both players are left stuck on the table. They should instead go back to the Game menu and be able to join and play again, as already happens in the game against the virtual user. A game that has finished should keep its result screen.

This file maps each scene to the components it attaches, written as "object=Component" pairs. The online GamePlayScene list gets EightBallClientGamePlay, OfflineDisConnectManager, LoadingControl and others, but nothing reacts when ShareNetWork.disconnectudp goes true. The virtual-user scene has OfflineVirUserControl, which saves the clocks, resets statics and activates the loading screen. I am mirroring that for online play with a new component on GamePlay. It leaves finished games alone through EightBallClientGamePlay.isfinished, and it clears disconnectudp in OnEnable so that a fresh game does not inherit a stale drop. Registering it here is the only change in this file. Putting the logic in OfflineDisConnectManager would tangle two separate concerns. The loadingObject and totalObject references still need wiring, probably by the harness or the scene.

The test should run six idle turns and then wait for the link to drop. It should then check that both clients are back in Game with FrameMenu active and that the server money is unchanged. Finally it should check that they can join Toronto again and stay in GamePlayScene without being bounced out by a leftover flag.